Running a second 3D-generation pass in the same frame fails. Later passes switch off the original object tagged "Level", so looking it up by tag no longer finds it. Every pass should copy the same source level and produce a fresh, working duplicate, so that repeated generation works.

Right now DuplicateLevel looks up the source with GameObject.FindGameObjectWithTag("Level") every time it is called. Later passes switch off the original level, and a tag lookup probably skips inactive objects. So on a second pass in the same frame the lookup returns null, or possibly another object tagged "Level", and Instantiate has no proper source. The doc comment already says only one tagged object is copied. The fix is to make that the one found on the first pass. I'll cache it in a tracedLevel field and only search by tag when the field is null. Because the cached source may be inactive by then, its clone would come out inactive too, so I call SetActive(true) on the duplicate. Reactivating the original or re-tagging it would also work, but that undoes what the other passes set up on purpose.

An edge case is the cached object being destroyed. Unity's null check treats it as null, so a new lookup happens. If no level was ever tagged, Instantiate still gets null, as it does today. The test should run a second pass with make3D and makeLevel in the same frame. It should then check that the combined level's Wall holds exactly one child, which shows the pass worked on a fresh copy.